The transfer task translator converts each column mapping's source and target data types to OLE DB type names by calling ToOleDbType as an extension method on the data type. This no longer compiles or resolves correctly. The translator should build again and emit the same column type strings as before.

For every entry in node.ColumnMappings, the translator builds newline-separated strings of source and destination column metadata. Source types come from column.SourceDataType.ToOleDbType(). Destination types, in the branch that is not the special case above it, come from column.TargetDataType.ToOleDbType(). Both calls depend on ToOleDbType being reachable as an extension method on the data type. The conversion probably lives on DataTypeConversion as a static method, and it is either not an extension any more or not brought in by the using directives here. That means the extension-style call does not bind.

The smallest fix is to call DataTypeConversion.ToOleDbType(...) explicitly at both call sites. That avoids adding an extension wrapper or changing the conversion class. The lengths, precisions and scales stay as they are, so only the type text depends on this. I still need to confirm that DataTypeConversion is in scope in this file and that its signature takes these data type values. A test should check that the source and destination type strings match the expected OLE DB names, one per mapping, each followed by a newline.